The supplier lookup button in the query filter does nothing. A user filtering orders by supplier has to know and type the code by hand. Picking a supplier from the selection list should fill in the code, show the supplier's name, and filter the list the same way typing the code does.

The query filter has a supplier type combo, CboTipoProv, and a code box, txtProveedor. When the code box loses focus, its txtProveedor_LostFocus handler probably fills in the name (the test expects it in txtProveedorConsulta) and refreshes the list. The button cmdBuscaProvConsulta has no Click handler, so it does nothing. frmSelProveedor hands its choice back through Glb_Proveedor. My plan is to copy CboTipoProv.Text into the dialog's CboTipo, show the dialog modally, put Glb_Proveedor into txtProveedor, and call txtProveedor_LostFocus directly. That reuses the path a typed code already takes, so I don't duplicate the name lookup and the filtering.

One edge case is when the user leaves the dialog without choosing. frmSelCliente now clears Glb_IdCliente on load, so cancelling there leaves an empty value. I still need to check whether frmSelProveedor clears Glb_Proveedor the same way, or a stale supplier would come back. The test should choose 9003 and then check three things: the code is 9003, the name is PROVEEDOR TRES, and the list holds only order 8800000006.